Several UI tests leave shared database state altered after they finish. The permission-granting helper overwrites the role's popedom columns and never puts them back. The MenShiWork search test moves every order of the shop to the year 2000. The receivables test deletes all of the shop's payment records. Because these tests share one database, any other test that runs afterwards sees different permissions or lost data, so results depend on run order. The tests should stay isolated: check the same behaviour without damaging other data, and restore whatever they have to change.

Right now `InScreen<T>` writes a string of flags 1 through 60 into popedom1, popedom2, popedom5 and popedom10 of c_functiontable for the role "G" + fx.Tag. It does this so that every menu entry opens. It then logs in, runs the job, closes the screen and logs out. Nothing puts the old values back, so any later test that depends on the role's real permissions sees the widened set. I'll read the four columns with `DbHelperMySQL.Query` before the update. In the existing cleanup block, after the logout wait, I'll write them back in one parameterised update. The cleanup runs after the job, so a failing assertion still leaves the role as it was. The fixture tag is per-run, so there should be exactly one row. Taking `Rows[0]` is acceptable.

`MenShiWork_SearchesOwnOrders_Keyword_Totals` clears the way by moving every order of the shop to targetdate 20000101. That is destructive, and it is the only reason the test can demand that the default list equals exactly `{ mine }` with totals 1000 and 400. Scoping the update to a single order, instead of to the shop, avoids harming other data. Then I can no longer assert exact totals for today, because other tests may have created orders for today as well. So for the default view on open I'll only check membership: `mine` is listed, while `other` (a different staff member) and a third order are not.

The third order, `later`, belongs to fx.Staff with 800 and 300. I'll move it alone to a date 500 days ahead, a day nothing else should use. I then set date_StartDate and date_EndDate to that day and press `bt_search_Click`. There the list can be pinned exactly to `{ later }`, with lb_AM1 at 800 and lb_AM5 at 500. That still tests the totals and also covers the date-range search, which wasn't exercised before. I'm assuming the date controls accept yyyyMMdd text. That format matches what targetdate stores, but it's worth a check if the assertion fails. The keyword part stays as it is, since it ignores shop and date anyway.

The receivables test does the same thing by deleting every c_paymentcontent row for the shop. I'll drop the delete. One 50 payment goes on Today, so I can still assert that opening the screen lists today's payments for the shop; I'll check only that `id` is among the `dv` ids. The original three payments (300 deposit, 200 dress, 100 makeup, with their paytypes) go on a day 501 ahead. I pick 501 so it never collides with the MenShiWork date. Then I set dateEdit1 and dateEdit2 to that day in yyyy-MM-dd, press search, and keep the existing tab-count and total assertions unchanged. Because the 50 payment is on another day, the "[ 3 ]" and per-tab counts stay valid.

The name loses "TodaysPayments", since the exact checks no longer run against today. That becomes `ReceivablesInfo_Payments_TabCountsAndTotals_PayTypeFilter`.

One edge case: orders and payments dated far in the future pile up across runs, since each run uses the same offset relative to the current day. But a given calendar day only gets data from runs whose start date falls on it minus 500 or 501, for the same shop. The shop is per fixture tag, so each run's future day stays clean.